Two tests each build a Tiger Lake LP variant of machine.json by hand: they write a temp copy with the adapter family swapped, then load it into the simulated machine. I want that setup shared in one place so the two copies can't drift apart, and so a new test can reuse it.

Right now PlatformIdIsTheMachinesProductFamily and TigerLakeAdapterIsNamedFromTheServicesSysmanData each do the same three steps. They build machine-tgl.json under the temp path and write TrayRequest.MachineJson into it with "IGFX_JASPERLAKE" replaced by "IGFX_TIGERLAKE_LP". Then they call SimulatedMachine.Load on it. Both tests already rely on TrayRequest.ResetMachine to get back to the default, probably. So TrayRequest, the shared test helper that owns MachineJson, is the natural home for a companion loader.

I'll add a public static method there that does exactly those steps, with the same file name and the same replacement, and point both tests at it. Once those tests stop using them, their Path/File and Simulation usings can go where unused. This helper file needs System.IO and the Simulation namespace in scope; I should check its existing usings.

Behaviour stays the same. The same temp file is rewritten on each call, so tests running in parallel could collide, as before. The existing assertions on platform id and adapter naming still cover the result.